The exerciser's batch-processing source no longer builds. It imports namespaces that probably no longer exist in the solution, and it treats Syslog as a namespace when it appears to be a type now. The exerciser has to compile again so that batch (TMDL) runs can be used.

The file opens with imports for SnapPlus.DataAccess, SnapPlus.Utility.Parsers, SnapPlus.Models.Util and SnapPlus.GetData, and it imports SnapPlus.Logging.Syslog as a namespace. Two of the sibling exerciser files are dropping the same kinds of imports and switching to a static import of SnapPlus.Logging.Syslog. So Syslog is probably a static class inside SnapPlus.Logging, and the other namespaces have probably been folded away or renamed. Adding more namespace imports would not fix this. A type cannot be imported as a namespace, and the stale imports fail on their own.

I will drop the stale imports, import SnapPlus.Logging, and use a static import of Syslog. That way the unqualified logging calls in this file keep resolving without editing each call site. I still need to check that no remaining identifier depended on one of the removed namespaces. I also need to check that the static import does not make any member name ambiguous with the DejaDAL or LookupDAL types. The test that matters is a clean build of the exerciser, with the logging calls bound to the same Syslog members as before.